The hierarchyid check in this function replacer still uses the old qualified type name, Transact.SymbolTable.TSqlType.HierarchyId. Other replacers now compare against the unified SqlType enum. This one should do the same so the code builds and recognizes hierarchyid targets the same way the rest do.

Right now the replacer takes the first argument as a TSqlDataTypeArgument. It sets isHierarchyIdDataType when that argument's DataType.Value equals Transact.SymbolTable.TSqlType.HierarchyId. If the argument is missing or is not a data type, dataType0 stays null and the flag is false. Across the codebase the type enums are being folded into one SqlType: SqlTypeAlias.Xml, SqlTypeEnum.Geometry, SqlType.TSqlGeography and the DataType-prefixed members have each become a plain SqlType member. This fully qualified reference is a leftover from that move and probably no longer resolves.

The fix is to compare against SqlType.HierarchyId. I keep the null guard and the comparison shape exactly as they are, so only the enum member changes. I should check that SqlType is in scope in this file and that a HierarchyId member exists. The second argument's type is still resolved through TSqlTypeSolver.Instance.GetType, which I leave alone. A test should confirm that a hierarchyid first argument still sets the flag, and that a non-type or missing first argument does not.